After quitting and starting again, pieces built freely on a surface (a bench on a decor zone, a vending machine on the shop floor) do not come back as they were. The load adds every saved piece on top of whatever the surface already holds, so pieces can be doubled, and pieces the save does not list stay. Loading should leave each surface with exactly the saved pieces at their saved poses, with child state intact, so a continued game matches the one that was quit.

Today the load loop walks currentBuildableStates.Buildings, skips entries whose definition prefab is not a FreeBuildable, and always calls Instantiate at the saved position and rotation before handing the piece to freeBuildableSurface.AddPart. It never looks at freeBuildableSurface.SurfaceBuildables. So any piece that is already on the surface when loading runs, whether placed in the scene or probably recreated by the save system now that objects made after start are saved under their path, gets a second copy, and pieces absent from the save are never taken off.

I want the saved tree to replace what the surface holds. I copy SurfaceBuildables into a list first, since the surface's own collection changes as parts are added and removed. For each saved entry I look for a held piece whose Definition.Id equals the saved buildable's id and whose transform.position equals the saved position, and take it out of the list so it cannot match twice. Only when none matches do I instantiate and AddPart. Whichever piece is used, the child surface state is still loaded recursively into its BuildableSurface, so a reused piece gets its children too. After the loop, every piece still in the list goes through RemovePart. Matching by position is stricter than by kind alone; it relies on Unity's approximate vector equality, and rotation is not compared, which I think is fine since two pieces of one kind at one spot would overlap anyway. The socket structure loader needs the same replace-not-add treatment.

A test should place free pieces, quit and start again, and check the screen's lines for vending and the other parts read exactly as before, which would fail on a doubled machine.